The shared state in Module1 that the HID adapter relies on is held in fields named nc, ml, mg and lm. These names say nothing about what the fields hold, so anyone reading the terminate, deviceAbsent, devicePresent, receive and RxProcess code has to hunt down the doc comments to follow it. The fields should carry descriptive names for the IO context, the device count, the bytes still missing from the current report, and the write position. This makes the receive loop and the teardown paths readable without changing any behaviour.

Today the adapter works through four terse Module1 statics. nc is the HID IO context, and it is passed to HidIoTerminate and then zeroed. ml counts the devices the notify layer reported: devicePresent increments it, deviceAbsent decrements it when it is nonzero, and HidNotifyTerminate zeroes it. mg is the number of bytes still missing from the report being received. lm is the byte pointer where the next received bytes go. The field doc comments already explain all this, but every use site reads as opaque letters. The receive loop is the worst case, because its explanatory comment has to refer to "mg at 10 and size 25".

The fix is a pure rename. nc becomes HidIoContext, ml becomes DeviceCount, mg becomes RxBytesMissing and lm becomes RxWritePos. The Rx prefix matches the existing RxReportSize and RxProcess. I could add wrapper properties or comments at each call site instead, but that would leave the cryptic names as the real API and add indirection. Renaming the fields themselves is simpler, and the types stay the same: int, int, ushort and byte*.

Every reference has to move together or the build breaks. That includes the declarations and the channel reset that nulls the pointer and zeroes the missing count. It also includes HidNotifyTerminate, devicePresent, and RxProcess, which computes the report start as RxWritePos minus the report size and rewinds the write position to that start. In this file it covers the terminate path, deviceAbsent and the receive loop. The comments in the loop and in RxProcess mention the old names, so I'll update them too. That way the worked example and the "reaches zero" note match the code. Afterwards I should search the project for any remaining uses of the old names, since other files probably reference them.

There is no logic change. The loop still copies the smaller of size and RxBytesMissing, advances the pointer, and calls RxProcess when the count hits zero. Since the compiler catches every missed reference, a successful build is most of the verification. Still, a test should pin down behaviour: feed the receive path a chunk larger than the pending count and check that RxProcess fires once per completed report. It should also check that deviceAbsent leaves DeviceCount and HidIoContext at zero after one present/absent pair.